Across the sales screens, a combo box whose selected value is an empty string counts as a real selection. Search filters then append fragments such as "and sq.sales_id=" with nothing after the equals sign. Save checks also let a blank customer or salesperson through. An empty selection should be treated the same as no selection.

In this search routine, the category, salesperson and status filters each check only that the combo box's SelectedValue is non-null. For salesperson and status, the value is then concatenated straight into strCondition. If a combo box is bound so that a blank item carries an empty-string value, which is probably how the "all" or unselected entry comes through, SelectedValue is "" rather than null. The salesperson and status branches then emit a condition with no right-hand operand and the query breaks. The category branch passes "" to GoodsClass.GetAllCategoryID, and I would rather not depend on how that behaves. I'll require a non-empty string as well. That keeps the null test first so ToString is safe.

The same pattern appears in the other sales screens. Filters get the matching non-empty test, and the required-field checks for customer, salesperson, settlement account and invoice type get the inverse, rejecting an empty value as well as null. The other files changing in the same sweep probably need this too. A test should select the blank entry and confirm that no condition is added and that the validation messages appear.